The generalize tool and its sibling ArcMap commands call shared helpers whose names say nothing: the string lookup, the table setup, the editor accessor and the layer and edit-session checks all have short, unclear names. Anyone reading OnCreate, OnMouseDown or the error handlers has to open the helper module to learn what each call does, and reviews of enable logic and spatial queries are slow and error-prone. I want these call sites to use descriptive names so the code reads plainly, with no change to behavior, string IDs, registration keys or messages.

Right now this tool class reaches into the CogoTools helpers through members named avy, mf, io, lg, fj, lj and lk. Together they are used many times: avy(n) fetches every caption, tooltip, category, rubber-band state value and piece of error-message text by numeric ID; mf() prepares the string tables at the top of OnCreate; io hands back the editor; lg decides m_isEnabled from a layer string; fj checks the current edit session in OnMouseDown; lj returns a feature count for the projected envelope; and lk opens the cursor over the same envelope. Nothing about those names tells a reader any of that, so every review of enable logic or the selection path means jumping to the helper definitions.

The need is readability, not a fault in behavior. The fix is to rename the helper members to what they do and update every call site. The names I pick follow what each call is used for here: GetString for the lookup, Initialize for the table setup, GetEditor for the accessor, IsValidEditLayer for the enable check, and for the edit-session, count and search helpers I reuse the ET_ prefix that ET_ReleaseObject and ET_RefreshTable already carry. I could instead add well-named wrappers and leave the old members in place, but that leaves two names for one operation and invites new code to keep using the unclear ones, so a straight rename is cleaner.

Every numeric ID passed to the string lookup must stay exactly as it is: 1 for the registration key format, 71 for the category and message-box titles, 3024 for the layer check, 94 and 101 for the rubber-band states, 266 and 287 for the query arguments, 27355 and 6779 for the tolerance dialog, and the rest. ArcGISCategoryRegistration and ArcGISCategoryUnregistration both have to keep building the key from ID 1 and registerType.GUID; the comment there notes that if they ever diverge, unregistering leaves the MxCommands entry behind. The IntTableA expression in OnCreate is not something I am touching.

Because the helpers are shared, the rename reaches well beyond this class. ETGeneralizeCommand, ETChamferSingle and ETDrawRectangle use the same members, and probably many more tools do; since the old names go away, the compiler will flag any call site I miss, which makes the sweep fairly mechanical. Call forms differ slightly across files, for example EditorAccess.io with and without parentheses, and VB accepts both, so I keep each file's existing style. Comments that mention the old names, such as the note after the feature-count call in OnMouseDown and the remark about a different lg argument in the command class, still need a look so they don't refer to members that no longer exist.

Edge cases are few because behavior should not move. The early Exit Sub paths in OnMouseDown, for a non-positive tolerance or a non-positive feature count, still pass through the Finally block. The Catch handlers still build their messages from the same string IDs. OnCreate still computes m_isEnabled only while an edit session is running.

For testing, I want proof that nothing visible changes. Registering and then unregistering the tool should leave no MxCommands entry. Caption, tooltip, message, name and category should match their old values. The tool should enable on a valid edit layer and stay disabled outside an edit session, and a generalize pass over a rubber-band envelope should still produce a single undo step with the same label.